When you enter the game, the main screen shows parts that should only appear on their own branch. These include the buff window and its rows, the other player's head and name, the boss bar, the exp bar's thumb, the row templates, the main task's row when there is no main task, the team bar when you are not in a team, and stray red dots next to the icons. The buff window should stay hidden until the buff count is tapped, and the first tap should show "X0". Separately, hitting the bandit chief on the tower's first floor never shows the boss bar. It should show the boss's name, head and hp, then hide when the boss falls.

The main screen's setup in PlayViews builds several parts and leaves them all active. The buff rows' parent gets a UITable but sits outside the buff window, and the buff window is never hidden. The other player's head pieces float loose. The boss bar, the exp thumb and the chat, team and buff templates are all left visible. The main task's row goes under the task list with nothing hiding it. In EventViews, eleven children named "red0" onward are made to fill MessageRedPoint whenever that array is empty. That is why bare red dots sit beside icons that already carry their own. So at entry the screen shows parts that belong to branches the player has not reached yet.

I want to fix this where the screen is built, not in game logic. Each part should start the way the real game leaves it when that branch is not active. The buff rows and their template go inside the buff window, and the window starts hidden. The other player's portrait, name, hp and its bar, level and camp go under the head object, so one switch controls them all. The head, boss bar, thumb and templates start hidden. The main row is still created but starts hidden, because SetTaskTrack is what shows it for a main task. The made-up red points are dropped. I'll also register PlayerManager so its click sign starts hidden, matching what HideClickSign leaves after a walk.

The boss bar is a different problem. Its filling lives in Lua, in Pad_MainUI.ShowBossHp. Lua can probably only reach the bar if the bindings exist, so I'll add narrow ones rather than reimplement the bar in C#. I need GUIManager.MainGUIPanel, the panel's bossHead, Transform.Find and GetComponent by type name, GameObject.SetActive and transform, and UISprite's spriteName and fillAmount. The bar also needs its named children: "name" and "hpNum" as UILabels, "head" and "hp" as UISprites. I still need to check that the Lua hides the bar when the boss's hp reaches zero, and which message drives that.

Hiding the buff window breaks the existing BlessingsShowInTheBuffWindow test. GetComponentsInChildren skips inactive objects by default, so the row count would read zero while the window is closed. That test must tap buffCount first, the same way a player opens the window. The team bar also needs a look. Tapping the team button outside a team should leave arrBtnGo hidden, even if something had switched it on earlier.

The first new test builds the play scene and switches arrBtnGo on. It then taps the team button through OnClickTeamBtnWithoutLUA and checks each branch part with activeInHierarchy, not activeSelf. That matters because the buff row and the other player's name are hidden through their parents. It also checks that no "red0" child exists, and that the first tap on the buff count opens the window with "X0".

The second test runs online with a "slayer" character. It sets up MapManager, PlayerManager with iid 1, and the head text manager, loads the server's monster config, and creates the Lua binding manager. It enters scene 104 and pumps until a monster with mid 4005 appears, then checks that the bar is still hidden. After one skill 101 cast the bar should read "Bandit chief", use the sprite "boss_4005" and show "40/100". A second cast should fell the chief and hide the bar.